The datapool service treats every reply from the target (list length, status after a write, commit, value read) as successful only when its error code equals the read-success value. That name fits reads but is misleading for writes, commits and list queries, and the error-code definition is being reworked to have one general success value. The service has to follow that. Separately, its log output appears under the connection service's logger name, so datapool messages cannot be filtered or told apart in log4net. Both should be corrected without changing behaviour.

Today the datapool service compares the result of response.ErrorCode() against GtfDatapoolErrorCode.ReadSuccess in seven places. These are the list-length query, the status check after a set, the three write paths that report DatapoolValueWriteFailedException through _exceptionHandler, the commit path that throws that exception, and GetModelValueFrom, which converts a ValueResponse into a model value. In every case the intent is the same: "did the target say this went fine?" Only one of these is a read in the strict sense. The others reuse the read-success value because it is probably the only success member the enum offers. So the code gets the right answer with the wrong vocabulary.

The error-code type is being reshaped so that success is a single general value rather than a read-specific one. Once that happens, ReadSuccess probably no longer exists and this file stops compiling. Even if it stayed, keeping it in write and commit checks would invite someone to think writes have their own success code that is being ignored. I will switch every comparison to the general success value, and I will keep each direction exactly as it is. The checks that test == stay ==, the ones that test != stay !=, and the exception types, resource strings and handler calls stay untouched. Nothing about which replies count as failures should move. That only holds if the new value has the same underlying number the target sends for success, so I need to check the enum definition rather than assume it.

I could add a helper such as IsSuccess() next to ErrorCode() and call that instead. It would read nicely, but it is a second change layered on a rename. The other services that compare these codes would then drift in style from this one. A plain comparison against the shared success value keeps the file consistent with the rest and keeps this step mechanical.

The file also needs a using for Jaldanex.Guide.Utilities. Something it relies on is probably reachable only through that namespace after the wider rework, likely an extension or type used alongside the error codes. I need to confirm which one so the using is not dead. I will also check that nothing now resolves ambiguously between it and Jaldanex.Guide.Monitor.Utilities, which is already imported.

The logger is a separate small defect. The static Logger is created with typeof(GtfConnectionService), almost certainly copied from the connection service. EventService had the same copy and is being fixed the same way. As a result, anything this class logs through log4net lands under the connection service's category, and filtering by class gives wrong results. Using typeof(DatapoolService) fixes the category and changes nothing else. The _loggerService calls are a different path and are unaffected.

For tests, I want each operation pinned on both sides of the success check. A list-length reply with the success code returns its length. A value reply with the success code yields the converted model value. A status reply after a write with the success code reports nothing to the exception handler, and a commit with it does not throw. With any other code, the write paths report a DatapoolValueWriteFailedException carrying that code and the item name, and the commit path throws it. A test on the success value's numeric identity would also catch any accidental renumbering in the enum rework.